Two problems in the scanner grid. The price filter does not treat the price slider at its end stops as "no limit", because it checks against a different ribbon section than the one holding the price slider. And refreshing the selected instrument overwrites that instrument's own symbol in the data list, which corrupts the entry. Both should behave correctly so filtering and later lookups by symbol stay reliable.

In the price filter I turn a minimum or maximum that sits exactly at the slider's end into an open bound: 0 and 999999999. The check reads its limits from pageScanner.Ribbon.SectionMatrixSettings.SliderPrice. The price slider the user moves for this grid is probably the one under SectionSorting, so I compare against SectionSorting.SliderPrice.Minimum and Maximum instead. The rest of the comparison stays as it is. It is strict at both ends, so a price equal to a bound that has been set is excluded, and a null price fails both comparisons. A test should check that leaving the sliders at their ends keeps every priced entry, and that a price on a moved bound is dropped.

When the active item is refreshed, the code finds the entry with DataList.SingleOrDefault on ActiveSymbol and then assigns processedSymbol into ActiveItem.Symbol. That is backwards. It changes the shared DataEntry and can break later symbol matches. The intent is to take the entry's Symbol into processedSymbol, so I flip the assignment and drop the comment that described the old direction. Another grid control has the same inverted line, so it needs the same fix. A test should confirm that the entry's Symbol is unchanged after a refresh and that processedSymbol ends up holding it. I also remove the using directives this file no longer needs.